The two new reports, NF-e still waiting for the CT-e of their hired freight and NF-e charged in more than one CT-e, have no help-center tip the way other screens do. Users should be able to open an explanatory help article from each report.

This class already opens help pages through funcOpenSetting, which takes a setting name such as "HelpCenterUrl" or "HelpVersionUrl" and an article key. The version helper wraps the result in Task.FromResult so callers can await it. The report screens for pending-transport NF-e and for NF-e repeated across CT-e are being added, and each needs a tip button that opens its own article. I'm adding one async method per report, each passing "HelpCenterUrl" and a fixed article key, "tip_report_nfe_pend_transport" and "tip_report_cte_cobranc_duplic". The synchronous funcOpenSetting call is wrapped in Task.FromResult, the same way the version helper does it, so the screens can await them like the other tips.

I'm keeping one method per article instead of one generic method that takes a key. That matches the existing style and keeps the keys in one place. The report forms probably still need their tip handlers wired to these methods. The help center also needs the matching articles under those keys, and that still needs a check. A test could confirm each method opens its key under HelpCenterUrl and returns funcOpenSetting's result.